The design resolution set when the game view loads is hard-coded as local numbers (600 by 360), so it can drift from the screen dimensions the rest of the game uses. The view setup should take its size from the project's shared screen-size constants, so one definition drives everything. While touching this area, the save path's serializer setup is clumsy: an unclearly named selector variable and a cast from an interface back to the concrete formatter. It should read cleanly, with saving behaving exactly as before.

Right now the load method declares portraitWidth as 600 and portraitHeight as 360 and builds GameView.DesignResolution from them. GConst already exposes ScreenWidth and ScreenHeight. Keeping a second copy of the size here means any change to the screen layout has to be made twice, and a miss would show up as wrong scaling under the ShowAll policy. I'll construct the CCSizeI from GConst.ScreenWidth and GConst.ScreenHeight and drop the locals. I still need to confirm that GConst holds the same 600 by 360 values. If it doesn't, the letterboxing on devices will shift, and that would count as a behaviour change rather than a cleanup.

In Surrogates(), the variable myss tells the reader nothing, so I'm renaming it to selector. The three AddSurrogate registrations stay exactly as they are: CCNode, Type, and the runtime type of Type, each with a StreamingContext covering all states. In SaveObject, the code declares the formatter as IFormatter and then immediately casts it to BinaryFormatter to set SurrogateSelector. Declaring it as BinaryFormatter from the start removes the cast. It also removes the temporary, because Surrogates() can be assigned directly. I'm keeping the concrete type instead of the interface because SurrogateSelector is set through the BinaryFormatter cast today, and I have no reason to change that.

Nothing outside this file needs to change. The formatter is still captured by the ThreadPool work item as before. A useful check is a save-and-load round trip of an object graph that contains a CCNode and a Type. It should confirm that the surrogates still apply and that files written before this change still deserialize. A launch check should confirm the design resolution matches the GConst values.